The preset column's "..." menu in the public channel browser (Ctrl+F4) misbehaves. Before the user touches the popup's radios, the store and capture modes do not start in the states those radios stand for. Deleting the first preset in the list leaves its column in place. Presets should store, capture and delete as the menu indicates, whatever the preset's position.

The preset-operation state lives in static slots with unclear names. The store-mode slot __slot_UI6Ubn1v58oPiriiMISN9I starts at 0, and the capture-mode slot __slot_C7lu4g2bw1tPn0xywJdZOh starts at 1. The popup's All Visible radio writes 1 and its Only Included radio writes 0, so the starting values probably sit on the opposite choices from the defaults the menu is meant to have. I want store mode to start at 1 and capture mode at 0. __slot_GVV6rktZuVwLLOiHXlS4qg, which DeletePreset uses for whether another preset is left when more than one exists, starts at 0, and I set it to 1. I am changing the defaults rather than the radios, because the radios already write the values their labels mean.

The delete path has a second fault. DeletePreset tests the preset's index with OperatorGreaterThan(__presetIndex, 0). A preset at index 0 therefore falls into the not-found branch, which deletes it without touching any column. Comparing against -1 counts every real index as found. A test should open the browser on an app with a few channels, add one preset column and drive the "..." menu with clicks. It should then check the presets and layout file written to the app's folder, including the case where the deleted preset is at index 0.